The figure that draws an arc at a structural element puts it in the wrong place and leaves debris behind. The arc's start point, end point and radius use raw model values, so on screen it ignores the canvas's zoom and pan and does not line up with the element it belongs to. When the figure is destroyed, its title and value text blocks stay on the canvas, and its canvas mouse-down handler stays attached, so a figure that is gone still reacts to clicks. The arc should follow the element on screen, and destroying the figure should leave nothing behind.

Right now the arc path is built from model numbers. The start point is the element's X and Z*5/4, the end point is X and Z*3/4, and when LengthP is set the radius is |Z|/2 on both axes. The comment in that branch says these are raw model values and not screen coordinates. Everything else in this class is drawn through GeometryInfo, so the arc comes out at a different scale and offset from the element it marks. In the else branch the size is already zero, which gives a flat arc that WPF draws as a straight segment, but its two points are still raw model values.

For the points, the fix is to pass X through GeometryInfo.XPtoXS and each Z value through GeometryInfo.ZPtoYS, in both branches. The radius needs more thought. Running |Z|/2 through ZPtoYS would be wrong, because that method maps a position, not a length, and any offset it applies would end up in the radius. Scaling |Z|/2 by a factor I pull out of GeometryInfo would mean guessing how it scales. Instead I take the absolute difference between ZPtoYS(Z*5/4) and ZPtoYS(Z*3/4). That difference is the model distance |Z|/2 measured in screen units, so the offset cancels out. It keeps the current rule that the radius equals the chord length, and it follows whatever scale the mapping uses. I use the same value for both the width and the height of the size.

On edge cases: when Z is zero both endpoints coincide and the radius becomes zero, which is a degenerate arc, just as it is today. A negative Z, or a ZPtoYS that flips the vertical axis, is covered by the absolute value. If the Y axis is inverted on screen, though, the arc may now bulge to the other side of the element. That depends on the sweep direction, which this code leaves as it is, so I still need to check it visually. The else branch keeps its zero size and only gains the coordinate conversion.

Destroy currently removes only the shapes. The constructor attaches Canvas_MouseDown to the whole canvas, and both comments state that the handler is never detached and the text blocks stay. I detach the handler first and then remove TitleText and ValueText, guarded by null checks like the shape removals. Removing an element that is no longer among the canvas children is probably harmless in WPF, but the null checks are still needed for a figure that never created its text. The two comments that describe the old behaviour need to be rewritten so they describe the new one.

I should still look at the callers. If any of them call Destroy and then keep using the figure, they now lose both the text and the click handling. That is probably what they want, but it is worth confirming. Code that reattaches the handler after Destroy would also break the assumption that detaching stops the clicks.

A test should construct the figure with a known GeometryInfo and a nonzero Z. It should check that the path's start point is (XPtoXS(X), ZPtoYS(5Z/4)), that the arc's point is (XPtoXS(X), ZPtoYS(3Z/4)), and that the arc's size equals the screen distance between those two Y values. It should cover the LengthP-null case with a size of zero. After Destroy it should check that the canvas holds none of the figure's shapes or text blocks, and that a mouse-down on the canvas no longer reaches the destroyed figure.